A building-upgrade quest goal whose animal type is 0 or whose target level is 0 always reports itself invalid, so quest chains skip it. Designers expect a type of 0 to mean "any building", as it does in the controller, and a target level of 0 to mean "any upgrade". The validity check should treat them that way.

Today GetIsValid in the upgrade goal filters the player's buildings with (b.Settings.AnimalType & type) != 0. With type 0 that matches nothing, so the list is empty and the goal is invalid. The level check has the same problem: it requires currentLevel < TargetLevel, and no level is below 0, so a TargetLevel of 0 also makes the goal invalid. The comments already admit both cases make the goal invalid, and that the type case differs from the controller, where type 0 matches any building. That mismatch means a goal the controller would happily progress gets skipped by the chain.

I'll treat type == 0 as a wildcard in the filter. I'll also treat TargetLevel == 0 as "any upgrade", so only currentLevel < maxLevel limits it. The uninitialized-player path stays invalid. I should check that the controller's progress handling really treats TargetLevel 0 the same way. Tests should pin down these cases: type 0 with an upgradable building is valid; TargetLevel 0 with every building at max level is invalid; nonzero values behave as before.